The match joystick only finds its screen position once, when the UI is initialized. If the layout changes during a match, the stick stays in the wrong place. The joystick should settle into the correct position at the start of every pitch. It should also come back centred, so pitching controls line up with the current screen.

Right now `Init` wires the joystick callbacks and then calls `Reposition()` once. `OnEnter` only resets `joystick.caches` and moves the stick back to `Vector3.zero`. So whatever position was computed at init time sticks for the whole match. At that point the UI may not even be active or laid out in its final form, which is probably why it lands wrong. The pitch point UI has the same pattern, and it is getting the same treatment, so I keep the two consistent.

I move the call out of `Init` and into `OnEnter`. It runs only when the state is `StateType.PitchAndSteal` and the UI `isActive`. That way an inactive panel isn't measured, and other states don't reposition mid-play. The recentring in `OnEnter` stays unconditional. A test should check that entering `PitchAndSteal` while active repositions the stick, that entering it while inactive does not, and that entering any state recentres the stick.